When I move from one numbered page to another in the main window's page tree, for example from one sensor page to another sensor page, the edits I made on the page I am leaving get saved into the block of the page I am opening. I want the values of the page I am leaving to be kept in that page's own block, so that switching pages never overwrites another block's settings.

In the node-click handler, I look up the PageDef and resolve its type. Then I set the page numbers for the new page: SensorNum = p.Num for Frm_Sensor, and other numbers in the Else branch. Only after that does ShowPage close NorleNix.Common.fr. The closing page's FormClosing keeps its values by writing them to the block its page numbers select. By the time it runs, those numbers already belong to the new page. So the old page's values go into the wrong block. This bites whenever the old and new pages set the same page number, such as two sensor pages.

The fix is to close the shown page in the handler before touching any page number, and after the FindType check, so a node whose type cannot be found leaves the current page open. I could instead have each page remember its own number, but every page's FormClosing would need to change. Closing earlier keeps the fix in one place. I am moving the visible-and-not-disposed check into a shared ClosePage helper. ShowPage keeps calling it for its other callers. In the tree path, the second call should then find nothing visible to close, which I still want to confirm. A test should edit sensor page A, switch to sensor page B, and check that A's block holds the edits and B's block is unchanged.